The two licence tests in the settings job suite do not check what the app actually does. The key-dialog test builds the licence overview by hand, from a copied bundle that names a different product, instead of using the overview the start-up gate opens. The expiry test only checks that no warning appears when there is no licence, and it relies on a fixed wait. I want both tests to run against the real app start: type a key into the gate's own overview, and check that expiring-licence and maintenance warnings reach the notification list with the right texts.

Right now `TypedLicenceKeyIsRefusedAndTheGateOverviewStaysOpen` registers a `SettingsApp` and opens a test activity for the key dialog. It then creates a `LicenseOverviewViewModel` itself and calls `Init` with a bundle meant to copy what `MapActivity` passes. That bundle uses `ProductType.Stakeout`, while the test app reports `ProductType.ZenoMobile`, which shows how easily the copy drifts from the real gate. After that it clicks entry 1, finds the key fragment by tag, types a key, applies, cancels, and checks the close results. Nothing proves that the app opens this overview at start, or that the key goes through the overview's own controller.

`ExpiryJobWithoutLicenceRaisesNoWarning` invokes the private `StartLicenseExpireJob` through reflection. It waits up to 30000 ms for a `ProductRead` hook to fire, sleeps 300 ms more, and then asserts that no event fired. That is a race disguised as a check, and it only confirms a negative. The `ProductRead` action on `SettingsApp` exists only to serve this test.

Both tests need the real start-up path, so I'll move their bodies into static methods and run them through `AppProcess.Run`, the same way the other process-level tests in this suite run. For L1, I wait with `AppProcess.WaitFor` until the top activity is a `LicenseOverviewView`, then take its view model and keep the existing assertions: back navigation is not allowed and there are four entries. The click has to happen through `Instrumentation.RunOnMainSync`, because it opens a dialog. I'll fetch the dialog with `LayerJobTests.Dialog<LicenseKeyEditViewModel>()` instead of looking up a fragment tag. After the refused apply, I also assert two things: the same dialog instance is still the current one, and the activity still holds the same overview. That pins "the gate stays closed" to what is on screen, not just to a flag on the view model.

For L2, this environment never produces a licence, so the daily job has nothing to warn about, and waiting for it proves nothing. Instead I'll raise the manager's expiry events directly. I read the backing delegate fields by name through reflection and `DynamicInvoke` them: licence expiring in 10 days, maintenance expiring in 5, then maintenance expired. Then I look in `NotificationManager` for exactly one notification per title and compare each message with the formatted resource strings. The licence message includes the product's UI name through `AppUtilities.ToUiString` along with the day count, and the maintenance message includes its day count. I'm deliberately not calling `StartLicenseExpireJob` again. The point is that the handlers registered during start turn events into notifications, not the job's timing.

There are a few edge cases. If start never subscribes to one of these events, its field value is null, and the cast-and-invoke throws. I accept that, because it is exactly the regression I want to catch, though the failure will look like a null reference rather than a clear assertion. Using `Single` per title also catches duplicate postings. The field names must match the event names on `LicenseManager`, so that still needs a look. I also need to check that the resource strings referenced exist with those names.

With the old L2 gone, `ProductRead` has no users, so `SettingsApp.Product` goes back to simply returning `ProductType.ZenoMobile`. The thread-related imports this file used for the old wait may now be unused. I'll probably check them, but they do no harm if they stay.